The ball skin table builds each entry with a bare number for the skin kind: 1 for the plain default sphere and 2 for the skins that load a model. Anyone reading or extending the list has to guess what those numbers mean, and a wrong digit would quietly break how a skin loads. The skin kinds should be spelled out by name where the table is declared. This is part of a wider cleanup of hard-coded numbers in the 3D game. Which skins exist and how each one behaves must not change.

Today the static `ballSkins` array makes six `BallSkinVO` entries. Skin 0 gets kind 1 with the "Prefabs/Game3D/Sphere" prefab and the "skin00" resource. Skins 1 to 5 get kind 2 with the "Prefabs/Game3D/Ball" prefab and paths of the form "Models/ballN/ball0N_". The kind number is the only field whose meaning cannot be read from the entry itself. The prefab and path strings explain themselves, so the numbers are the part to fix. The same cleanup is going on elsewhere: the starting level 6 is being replaced with `Game3DConfig.LevelFrom` in the ball model, the model locator and `Game3DControl`.

I mean to pass `BallSkinVO.TYPE_DEFAULT` and `BallSkinVO.TYPE_MODEL` instead of the literals. I am putting the names on the value object rather than on this config class because they describe what a `BallSkinVO` is. Any code that branches on a skin's kind can then compare against the same names. A separate enum would be cleaner in theory, but it would change the constructor's parameter type and every reader of the field. That is more than a readability pass calls for. I still need to check that these two constants exist on `BallSkinVO`, adding them if not. Their values must be exactly 1 and 2, or saved selections and any prefab-choosing logic that still uses raw numbers would behave differently. The code that consumes the kind probably deserves a look too, so it can move to the names in the same pass.

The ids, prefab paths and resource names stay exactly as they are. A test should check that skin 0 has the default kind and skins 1 through 5 have the model kind. It should also check that the two constants hold 1 and 2, so the rename cannot drift from the stored values.